In both scoreboard classes, the team scoreboard and the deathmatch one, `AddPlayerSlot` keeps the slot component in a cryptic local named `spS`. That makes the code harder to read and review. The name should say what the variable holds, and the two copies should stay consistent with each other. Behaviour must not change.

Each `AddPlayerSlot` does the same work. It instantiates the `ScorePlayerSlot` prefab and fetches its `ScorePlayerSlot` component into `spS`. It parents the slot: `ScoreBoard` uses the team content based on `pd.teamName`, and `ScoreboardDM` uses `ScrollContent`. It then fills in the name, kills, deaths, ping with an "ms" suffix and the rank sprite, and stores the component on `pd.scorePlayerSlot`. The abbreviation `spS` tells a reader nothing. The only issue here is readability; no logic needs changing.

I'll rename the local to `playerSlot` in both classes and update every use. I won't reuse `ScorePlayerSlot` as the variable name. That would collide with both the type name and the serialized prefab field that is already called `ScorePlayerSlot`. It is purely a local rename, so serialized fields, the public signature and scene wiring stay the same, and nothing outside the method needs to change. The other scoreboard-related files in this change probably need the same kind of cleanup; I'll check them for leftover `spS` uses. There is no new behaviour to test. Compiling cleanly and seeing slots still fill in correctly in both modes is enough.